Every SwitchToggleButton subscribes to the static LocalizationManager.LanguageChanged event in its constructor and never unsubscribes. The static event therefore keeps every button ever created alive, which leaks memory in screens that are opened and closed often. Buttons should stay reachable only while loaded, and should still show the current language when they appear again.

Right now the constructor attaches LocalizationManager_LanguageChanged to a static event. That is a strong reference from a static to each instance, so no button is ever collected. I'll tie the subscription to the control's lifetime instead: attach on Loaded and detach on Unloaded. Before attaching, I always detach first. Loaded can fire more than once without an Unloaded in between, for example after re-templating or moving between parents, and detaching first keeps the handler from being added twice. A weak-event manager would also work, but the Loaded/Unloaded pair is simpler and fits how WPF controls are usually handled.

The catch is that while a button is unloaded it misses language changes. To handle that, on Unloaded I store LocalizationManager.CurrentLanguage in a field. On Loaded, if a language was stored and it differs from the current one, I call the handler directly with EventArgs.Empty. The handler's signature should accept that, but I still need to check it. The first Loaded finds nothing stored, so it skips the refresh.

Tests should pin down two things. An unloaded button must be collectable. A button loaded again after a language switch must show the new text, and repeated Loaded events must not double-subscribe.